When the MP4 encoder fails, the CoachBoard video export just closes its progress dialog and says nothing, so the user cannot tell whether the video was written. A failed encode should close the dialog and show the same error message as any other export error.

Today the MP4 export awaits `ExportToSingleFile` and branches on its result. On success it calls `progressVm.Complete(filePath)`. On failure it only calls `CommonViewModel.DialogService.CloseDialogIf(progressVm)`. So a bad encode, for example when FFmpeg exits non-zero, makes the dialog vanish with no explanation. The code this export runs under, probably `RunExportSafelyAsync`, already handles export errors by closing the progress dialog and showing a message. Building a second message box here would duplicate that handling. Instead, a false result becomes an `IOException` that names the file path, and the existing error path takes it from there.

I am also moving completion onto the manager's `ExportCompleted` event. I still need to check that the manager never raises that event on a failed encode. Otherwise the dialog would be marked finished just before the error arrives.

A test should point the FFmpeg path at something that always fails, such as `false`. It should then assert three things: a message box appears with the "error during export" title, `ExportFinished` stays false, and the progress dialog is no longer in the window.